The smart card and device code is cluttered with casts that add nothing, such as `(byte)0`, `(UInt16)0`, `(byte)0xff` and `level == (byte)1`. They make the code harder to read and get copied into new code. They also hide the few places where a cast really matters. I want these redundant casts gone from this file, and in step from the related files that share the same style. Every value written to the SDK structures, every card key byte and every comparison must behave exactly as it does now. This is a readability cleanup only, with no change in behaviour.

This file fills `BS2` structures for the smart card and auth flows, and it casts literals everywhere. `cardModel` starts as `(UInt16)0`. `enterSmartcardKey` fills the key buffer with `(byte)0xff`. `numOfTemplate` is set to `(byte)0` in both the fingerprint path and the face path. The duress check compares `duress1` and `duress2` against `(byte)1`. The auth option code compares `level` to `(byte)1` and then assigns `(byte)1` or `(byte)0`. None of these casts does any work. A constant int that fits the target type converts implicitly to `byte` or `UInt16`, and `0xff` fits a byte. A comparison between a byte and an int literal promotes the byte to int, so `level == 1` gives the same result as `level == (byte)1`.

I drop only the casts the compiler would insert on its own, and I keep the ones it needs. The clearest case is the duress mask. `(duress1 == 1) || (duress2 == 1) ? (byte)1 : (byte)0` must keep its casts on the branches. The condition is not a constant, so the whole conditional is not a constant expression. Without the casts it would be typed int, and assigning it to a byte field would not compile. Casts on non-constant values, such as `(byte)numberOfTemplates`, also stay, because those are real narrowing conversions.

The same cleanup runs through the related files. There the casts being dropped are `(Array)` on `Array.Copy` arguments, `(IntPtr)` around pointer plus offset, `(long)` on `ErrorMessage` arguments and loop bounds, `(Char)` on string indexing, and `(int)` on `BS2_MAX_NAME_LEN` and `numPeriods`. Most of these look like the same kind of no-op. One kind still needs a closer look: a cast that feeds `Equals(object)`, as in `cardType.Equals((byte)0)`. There the cast fixes the type of the boxed argument, so removing it is not clearly harmless the way it is for a plain `==` or an assignment.

Since this should be behaviour-neutral, the check is mainly that everything compiles without new warnings. The smart card buffers should come out byte-for-byte the same as before. That means a key of all `0xff`, `numOfTemplate` of zero for face-only cards, `duressMask` set when either duress flag is 1, and `optAuth.level` of 1 only when `level` is 1 and 0 otherwise.